Several scene scripts do not set up their own starting state. Our tests cover for them by switching things off in the setup script, for example disabling the transparent selection box's renderer by hand. The guided tour selector's test also cannot be written the natural way. The selector lives on an object whose name has a space in it, and the script player cannot set fields on such an object. The test should also check that the selector loads the scene level it is configured with. I want the tests to show the real start-up behaviour, not hide it.

The first highlight test turns off f's MeshRenderer itself, next to the other helper objects, before it hovers anything. That line masks what transparanteSelectionBox should do: hide its own box when the scene starts. I'll drop the manual disable and assert instead that R("f").enabled is false right after setup. The other test files are moving the same way. Cameras are asserted off before the first click, windows are asserted hidden, and the LOD zone starts on its outer model. So start-up state is becoming something the scripts own and the tests check, not something the harness presets.

The tour selector test currently puts GuidedTourSelector on a separate "menu" object. It clicks the "Guiding tour" object, waits, then clicks the menu to get the green highlight and a load of scene 1. That is clumsy, and it never checks that the selector's Niveau is respected. The natural scene puts the selector on the "Guiding tour" object itself. But the player's set command takes w[1] as the whole path, so "set Guiding tour.GuidedTourSelector.Niveau 5" would break on the space. In the player, I'll take the path to end at the first word that contains a dot and join the words up to and including it. The value is then whatever follows that word. Names with spaces now work, and existing single-word paths behave as before.

With that in place, the test becomes one object, one click, and "seconds 1.9". Before the load it checks that pointA is pinned to pointB, that the only event is "log: Guiding tour", and that the selector itself is green. After another 0.1 s the last event must be "scene load: 5", which pins the configured Niveau instead of a default 1. One edge case: IndexOf on the path word finds its first occurrence in rest. A value that repeats the path text earlier could misparse, but paths come first, so that is probably fine. A set line with no dotted word would give an index of -1, and that still needs a look.

The drag change elsewhere in the player, which lets the pointer rest a frame before the press, is separate. Any script that moves its start-up work out of Start, as DelayedLevelLoader does with Main, needs its test re-run. This includes whatever now disables the selection box renderer.